The status-of-occurrences grid provider still points at the table provider and item types for tb_status_ocorrencia under the zentatro.DataBase namespace. It also imports Telerik.Reporting.Processing, which it never uses. The table providers for torridor tables now live in zentatro.DataProviders, which is the namespace the newer page and grid providers already use. This grid should bind to the same typed provider and item as the rest of the project, so that the generated providers line up and the file no longer needs the reporting assembly reference. Behaviour such as filtering, naming and item lookup should stay the same.

Right now Status_de_Ocorr_ncias_Grid1GridDataProvider keeps a private _DataProvider field typed as zentatro.DataBase.torridor_tb_status_ocorrenciaDataProvider. Its DataProvider setter casts with "as" to that same type. The constructor builds one of these providers under the name "Status_de_Ocorr_ncias_Grid1", and both GetDataProviderItem overloads create or cast to zentatro.DataBase.torridor_tb_status_ocorrenciaItem. The page provider beside it, Status_de_Ocorr_nciasPageProvider, builds its main provider from the same DataBase namespace. Newer files such as the closed-talões grid and Lancar_MateriaisPageProvider use the torridor_* providers and items from zentatro.DataProviders without any qualifier. So the table classes are consolidating into that namespace, and this file still refers to the old location.

The fix is to qualify every reference as zentatro.DataProviders. Because the file already sits in namespace zentatro.DataProviders, I could drop the prefix the way the new files do. I'll keep the full qualification instead. That touches only the namespace segment, keeps the file in its current style, and guards against any same-named type elsewhere making a short name ambiguous. The "as" cast in the setter matters here. If the page provider handed over an object of the old type while this field expected the new one, the cast would quietly store null, and the failure would only show on first use. So the page provider's construction and item creation have to move to zentatro.DataProviders together with this change. The talões listing grid needs the same treatment for torridor_tb_taloesDataProvider and its item.

The Telerik.Reporting.Processing using is unused, so I'm removing it here and in the sibling files. It is probably also worth checking whether anything else in the project still needs that reference. The "PK_TB_STATUS_OCORRENCIA" key and the "Status_de_Ocorr_ncias_Grid1" name are unchanged. GetDataProviderItem still matches on that exact Name string, so item lookup behaves as before.

A test should build the page provider and its grid, then confirm three things. The grid's DataProvider must not be null after construction. GetDataProviderItem() must return a non-null zentatro.DataProviders.torridor_tb_status_ocorrenciaItem. A provider with any other name must still give null. The same checks apply to the talões listing grid. I still need to confirm that no remaining code refers to the old zentatro.DataBase types for these tables.